The test sources point to issue-tracker numbers in their summaries and comments, for example "(issue 14)" and "(issue 31)". Those numbers mean nothing to someone reading the code alone and will go stale. The tests should describe themselves in plain words, with no ticket references.

The PhoneHandTests class summary currently puts "(issue 14)" right after "The phone's hand", before the colon. The comment in TheHandsHeldActionButtonReachesItsRiderInBike explains why the phone starts first and retries, and it ends with "(issue 31)". The same pattern shows up in MenuTests and NetworkTests, and probably in other test files, so I'm doing this as one sweep across the test project. Each mention of an issue number gets dropped together with its parentheses and the space before it, so the sentences still read cleanly.

I'm only removing the references, not replacing them with links or rewording the comments. The prose already says what matters, such as the phone retrying when a pack makes the session wait for ready players. Nothing that runs changes: the HostProcess calls, ports and assertions stay the same. No new test is needed. Afterwards I should search the whole test project for the remaining "issue" text so none is left behind.